The engine setup code spells out the same two things in more than one place: the sign-in continuation command (the quoted executable followed by " --resume") and the check for whether the recorded engine is still among the WSL registrations. If the copies drift apart, the resume cleanup could stop matching what was written to the Run key, leaving a stale entry. The free-space estimate and the install step could also disagree about whether a reinstall is needed. Each should have one definition, with no change in behaviour.

Today the continuation string is built twice. Prepare writes Host.Quote(Host.StableExe()) + " --resume" under ResumeName when the WSL enable step returns 3010. ClearResume deletes that value only if it matches Host.Quote(exe) + " --resume" through Same. The cleanup works only while both sides concatenate exactly the same text, so any edit to one (a different flag, extra arguments, other quoting) would silently leave the Run entry behind and relaunch the app at every sign-in. The registration check is duplicated in the same way. RequiredSpace uses Registrations().Any(x => Same(x.Id, r.RegistryId)) to choose between 4L and 12L gigabytes, and Prepare uses the same expression to choose between CheckRegistration and a fresh --import.

I'll add two small private helpers. Registered(EngineRecord) holds the lookup, and Continuation(exe) builds the Run value, with a short doc comment that ties it to Prepare and ClearResume so the next reader knows both sides depend on it. Routing each caller through one function keeps the writer and the remover, and the estimate and the install decision, in step. I won't turn the continuation into a constant, because it depends on the executable path passed in. Prepare passes Host.StableExe(), while ClearResume takes whatever exe its caller supplies.

One edge needs checking. Prepare currently guards with r.RegistryId != null before the lookup, and RequiredSpace doesn't. Registered drops that explicit guard, so a fresh record with a null RegistryId now goes straight into Same(x.Id, null). That is equivalent only if Same returns false when one side is null and the registration ids are never null. I believe that holds, but I need to read Same before relying on it. If it doesn't hold, the null check belongs inside Registered, so that both callers get it. The r != null check in RequiredSpace stays at the call site, because Registered assumes a record.

Nothing outside this class should need to change, since both helpers are private and the strings they produce are the same as before. A test should confirm that the value Prepare writes on a 3010 exit is removed by ClearResume given the same executable path. It should also check that a record with a null RegistryId is reported as not registered, giving 12L in RequiredSpace and the import branch in Prepare, and that a record whose id is in Registrations() gives 4L and CheckRegistration.